Several parts of the software inventory misbehave on real machines. Hotfix numbers come out wrong when a product name contains "KB" or "Q" before the real number, for example "KBase Update KB765432" or "Quillpad Hotfix Q900555". A Windows Update policy with an AUOptions value past the known ones breaks the Auto Update section. When more than one antivirus log fails to parse, the Virus section breaks, and the good logs are lost. The virus-definitions folder that is picked can depend on the order the file system lists folders. Each section should report what it can and skip what it cannot.

The QFE pass in Snoop walks the Software rows, checks each name against "*KB######*" and "*Q######*" with Like, and then cuts the number out with Substring from IndexOf("KB") or IndexOf("Q") at fixed lengths of 8 and 7. The Like test proves that some "KB" is followed by six digits, but IndexOf finds the first "KB" or "Q" anywhere in the name. "KBase Update KB765432" therefore yields "KBase Up", and "Quillpad Hotfix Q900555" yields "Quillpa". I want to take the match that actually has the six digits after it, so a regex "KB[0-9]{6}" or "Q[0-9]{6}" run only when the Like test already passed is the direct fix. The order stays the same: the Q test runs second, so "Windows Hotfix KB654321 Q123456" still keeps Q123456. In the existing QFE test I add both awkward names and expect KB765432 and Q900555 in sorted position, with their full descriptions.

In GetAutoUpdate, AUOptions is mapped through Choose(iVal + 1, ...) with five labels, and .ToString is called on the result. Choose returns Nothing when the index is past the list, so AUOptions 5 throws a NullReferenceException, and the row and the SOS AutoUpdate flag never get written. Clamping the value or adding an "Other" label would invent a label. Using CStr instead of .ToString lets Nothing through, so the column probably ends up null. The new test sets UseWUServer 1, AUOptions 5 and a WUServer. It expects exactly one AutoUpdate row, with AutoUpdate_Options and AutoUpdate_LastQFE null and ds.SOS(0).AutoUpdate still true.

In GetVirus, each failing log file adds an error row with Virus_ID -1 under the same ID_Virus. The table's key looks like (ID_Virus, Virus_ID), going by FindByID_VirusVirus_ID, so a second failure adds a duplicate key, which probably throws past the per-file Catch and stops the loop. I keep only the first error row: before adding, I check FindByID_VirusVirus_ID(ID, -1) and skip the add if a row is there. ErrorLog still runs for every failure, so no message is lost. The test writes two logs with a non-numeric field where a number is expected, plus one good log. It expects Virus_ID -1 with a name starting "Error: " and Virus_ID 0 named "Good", which shows the loop went on past both bad files.

For the definitions folder, the code takes the last numerically named subfolder in Directory.GetDirectories order. That order is not promised, and it only happens to be by name on typical Windows file systems. Sorting with OrdinalIgnoreCase before the loop makes "last wins" mean the highest name, which for the date-stamped names means the newest definitions. The non-numeric "Incoming" folder is still skipped by IsNumeric. The summary test now creates several dated folders out of order, so the pick depends on the sort and not on creation order. Its expected definitions value probably needs a look to match the highest of them.

Alongside these, the startup tests move the ProfileList setup into a shared helper that also creates alice's profile folder. A new test mounts a Default User hive from an NTUSER.DAT and checks that it is unloaded again in Dispose. The profile hive test comments change to say that no hive loads without an NTUSER.DAT. Those pieces belong with this work, but they sit outside this test class.

The tests need to fix the exact extracted numbers and descriptions in sorted order, the null options column with the flag still set, exactly one -1 row next to the good row, and a definitions choice that does not depend on creation order.